Signing in with a wrong password, or refreshing with a refresh token that has already been used, does not fail today. The token calls take the server's error reply and hand it back as if it were a token, with empty fields. Every caller then has to notice the missing access token itself. The other API calls do fail, but only with a bare HTTP status error that drops the server's reason. Refused sign-ins and refreshes should fail with the server's own reason, as the error the connect dialog already catches and shows. Other failed calls should also keep the server's explanation.

Right now RequestToken builds the password grant form, posts it to TokenPath (no leading slash, so it resolves against HttpClient.BaseAddress), and reads and deserializes the body straight away. RefreshToken does the same with the refresh_token grant. Neither looks at the status code, so a 400 for a wrong password, with the reason in its error field, comes back as a TokenResponse with a null access_token. The existing test even relies on this: a reused refresh token gives a response whose access_token is null. Callers have to know to look for that, and the server's reason is lost unless they dig into the fields themselves.

The lookup, template, secret, internals and launcher calls in the same class already fail on a bad status, but through EnsureSuccessStatusCode. That gives a generic HttpRequestException carrying the status and nothing from the body, so anything above it that wants to show the user why a folder or secret lookup was refused has nothing to work with.

I don't want to add a field check after deserializing the token. Each caller, or each of the two methods, would then have to judge whether an empty TokenResponse means refusal, and that turns the response shape into an error signal. Using EnsureSuccessStatusCode for the token calls too would be consistent with the rest of the file. But it throws the wrong exception type and drops the reason, and the connect dialog catches ConnectionErrorFromServerException. So I'll call a token-specific handler, HandleTokenResponseErrorsAsync, right after each token post, before the body is read. I'll replace every EnsureSuccessStatusCode with HandleResponseErrorsAsync so the non-token calls keep the server's explanation as well. The other client, which already guarded its token posts with ThrowOnErrorResponseAsync behind an IsSuccessStatusCode check, should switch to HandleTokenResponseErrorsAsync too. Then both clients raise the same error for a refused grant. One comment there that compares its calls against "the other three" now only applies to VersionAsync, so it needs rewording.

The success path should not change. When the handler returns without throwing, the body is still read and deserialized through the injected jsonConverter, exactly as before. In this class I'm calling the handler unconditionally, not behind an IsSuccessStatusCode check. So the handler has to be a no-op for success codes, and I need to confirm that when I write or review it. The paging loop in the folder lookup gets the handler on each extra page as well, so a failure partway through paging raises instead of deserializing an error body into LookupResultSummary.

Beyond the two clients, anything that read a null access_token as a refusal probably needs a look, since that path now throws before returning. The comments above both token posts that describe error bodies being deserialized should be rewritten to say that refusals are raised by the token error handler.

Tests should pin down the behaviour the user sees. Reusing a spent refresh token should throw ConnectionErrorFromServerException with the message "invalid_grant", replacing the assertion that access_token is null. A wrong password should be driven through the connection manager's CreateOwnConnection with a repository whose Password is "wrong". It should throw ConnectionErrorFromServerException with the message "Login failed.", since that is what the dialog surfaces, rather than checking a BadRequest status on a lower-level exception. The closed-port case should still throw RequestNetworkErrorException with an HttpRequestException inside, so that transport failures stay separate from server refusals.